The solving units still refer to the old axis and positioning names, such as Direction.x/y/z or Front/Side/Top, and PositioningType.AnyPositioning, Free, Horizontal or Vertical. The model now uses one consistent vocabulary, and these units should build against it. Each one's randomized orientation behaviour must stay exactly as it is now.

This unit builds its assignment list by copying each non-null entry of p.Assignments. It keeps a local directions array ordered z, y, x. When GetAvailablePositioning(s, null) reports PositioningType.AnyPositioning and mRandom.Next(0, 2) returns 0, it rotates the item about Direction.x. The model's Direction and PositioningType enums have been renamed, so none of these members resolve any more. The sibling units move from Front/Side/Top to Length/Width/Height, and from Free/Horizontal/Vertical to Rotatable/Any/TiltableLight.

I map the names by position. The array z, y, x becomes Length, Width, Height, which keeps the element order. The rotation about x becomes a rotation about Height, which matches the siblings' coin-flip rotation about Height. AnyPositioning maps to Any. The sibling files drop their using of Model.Core, and after the rename InputData probably resolves ambiguously here. Rather than qualify every use, I add a using alias that pins InputData to the one in Model.Input; whether the clash really exists still needs a look. The two-argument GetAvailablePositioning overload stays as it is. A test with a seeded mRandom should check that items allowing Any positioning are rotated about Height on the same draws as before, and that items with other positioning types are never rotated.